The application initializer keeps its own record of whether the stored session let the user in, a public `IsValidUser` flag set during `InitializeUser`. Through its interface it is also presented as a user-validity checker. The authenticator already reports the same fact through its current authentication status. Having two places that claim to know whether the user is valid means they can drift apart. It also gives callers a stateful flag that means nothing until `InitializeUser` has run. The initializer should only return the result of `InitializeUser`, and the authenticator should remain the single source for whether the user is logged in.

Today `InitializeUser` awaits `userAuthenticator.CheckStoredAuthenticationDetailsAndInitializeUserStores()`, stores the result in the `IsValidUser` property and returns it. `IApplicationInitializer` extends `IUserValidityChecker`, probably so that `IsValidUser` can be reached through that interface. The doc comment says the flag decides the first screen. That is state the authenticator already holds: `CurrentAuthenticationStatus.AuthenticationEvent` reports `UserLoggedIn` or `UserLoggedOut`, and `IsUserAllowedToRunDesktop` is there too. I want to drop the property and keep the return value. The initializer's `IUserValidityChecker` base also goes. That interface could instead be kept and moved onto the authenticator, but adding more surface is the wrong direction. Callers that need the answer either have the returned bool or can ask the authenticator.

Anything that read `IsValidUser` from the initializer, or resolved it as an `IUserValidityChecker`, will break once the base interface goes. I still need to find those consumers, probably the code that chooses the first screen, and move them to the returned value or the authenticator's status. Because `InitializeUser` is virtual, any overrides need checking as well.

In the startup tests, the assertions on `initializer.IsValidUser` go away. The assertions on the authenticator now carry the meaning. The stored-session case expects `UserLoggedIn` and `IsLoggedInUsingStoredSessionData`. The no-session case expects `UserLoggedOut` and no call to `RefreshAuthTokenAsync`. The disallowed-desktop case expects `IsUserAllowedToRunDesktop` to be false, `UserLoggedOut`, and no call to `lorvinoStore.Initialize()`. In the scheduler helper mock, I also stop constructing a concrete `TimeMeasure` with a default `TimeSpan` and return a mock of the time-measure interface instead. That keeps the test independent of how that type is built.